A checklist entry of a vehicle inspection report currently reports itself as a vehicle record, not an inspection entry. It also cannot say whether its answer is acceptable. It should report the inspection kind and be valid only when its answer is one of the offered choices. This matters so inspection collections can tell whether they hold valid entries.

This checklist entry pairs a VirType with a Problem and builds its Answer from both through Problem.GetPhrase(Type). Its Kind returns BaseKind.Vehicle, which looks like the wrong category, because the tip form and the other inspection entries report BaseKind.Vir. The collection's HasValidItems calls IsValid() on its BaseVir entries until one is valid. The text, signature and photo entries now each define what "valid" means for them, so this entry needs its own rule too.

For a fixed-choice answer, the natural rule is that the chosen Problem is a defined member of the enum. Enum.IsDefined on typeof(Problem) does that check. It rejects a cast integer that names no member, including a default of 0 if no member has that value. I check the enum and not the phrase text, because GetPhrase falls back to the member name and always returns something. Tests should cover a defined Problem being valid, an undefined cast value being invalid, and Kind returning Vir. Any callers that switch on BaseKind.Vehicle for these entries probably need a look.